The Excel export code for the Scrum boards and burndown charts is hard to read and maintain. Its local names say nothing about what they hold: allss, pos, pT, pPr, pDo, pT1, teL, tstL, tT, step, jump, startTask, RealPlan, totalWorkHurs, totaActualHurs, totallengFl, start1, starf1, projectctedHours, asda. The per-task board writer also calls its task parameter Sprint. There are redundant casts and an unused process variable too. I want the names to say what the values are and the noise gone, with exactly the same workbook output, so the next person changing these exports can follow them.

The Scrum board export loops over every summary task whose status is SPRINT and makes a worksheet for each. Within a sprint, tasks are grouped by status: ToDo, Doing, Done, Tested. Each group has a fixed starting column (2, 5, 8, 11) and a running row that starts at 2. A switch copies the right pair into step and jump, ExportToFullScrumBoards advances the row by reference, and a second switch writes it back. The logic is fine, but the names hide it. pos/pT, pPr/pDo, pT1/teL and tstL/tT carry no hint of row versus column or which status they belong to. I plan to name them todoRow/todoColumn, doingRow/doingColumn, doneRow/doneColumn and testedRow/testedColumn, and to call step and jump row and column. Then the two switches read as a plain save and restore of each status's cursor.

ExportToFullScrumBoards receives a child task, not a sprint, yet its parameter is named Sprint. So the cells it writes under "Sprint:", "Start:", "User Story:", "ETC:" and "Status:" look as if they read sprint data. I'll rename the parameter to task. The labels are output text, so they stay as they are. Changing the "Sprint:" label would change the workbook, and this work is meant to be behaviour-neutral.

In the burndown export, startTask and RealPlan are really the earliest-starting and latest-finishing sprints, so they become firstSprint and lastSprint. totalWorkHurs and totaActualHurs are misspelt and become totalWorkHours and totalActualHours. totallengFl is the same title cell as name, so titleCell fits; I'm keeping both get_Range arguments as they are, even though they point at one cell. In the per-person section, the lambda variable asda becomes row. In ExportToFullScrumExcel, start1 is a moving row index and starf1 is the header row where the chart range begins, so they become row and firstRow. projectctedHours is the planned burn per day, Work divided by the sprint length in days, and becomes plannedHoursPerDay. I'm deliberately leaving names like ProjectedHoursPerDay, HourLeft and starTime alone. Renaming everything at once would make the meaning-bearing renames harder to check.

The three exports each keep an allss list of worksheets that is released one by one after Excel quits. It becomes sheets in every method. The Process returned by Process.Start is never used, so I'll drop the local and keep the call. The casts on wsSHeet before Activate and on the result of xlCharts.Add look redundant for the declared types. I'll remove them, but I need to check that the build still resolves those calls to the same members. The similar clean-ups in the grid export, the cell-value formatter and the custom-field form belong to the same pass.

Edge cases are about not changing behaviour. When Finish is not after Start, plannedHoursPerDay must still be 0. The chart range must still run from "A" plus the header row to "D" plus the last row written. Each status's row must still carry over between tasks in the same sprint and reset to 2 for each new sprint. The renamed lambda variable row must not clash with any local in that scope, or the compiler will reject it. Both sheet-naming branches, with and without the 15-character Substring, stay as they are.

A useful test exports a small project with two sprints that have tasks in every status, plus a per-person burndown, and compares the cell values and chart source ranges with a workbook produced before the refactor. Any difference in board column placement, row stacking or the chart's last row would mean a rename swapped two variables.